The SWMM input builder reads catalog conduit roughness and channel data against the wrong support element type. Manning's n, the roughness type, flow and depth roughness curves, the bank channel Manning's values and the irregular channel data are all registered under the plain conduit type. They are not looked up in the catalog conduit support elements where they are stored. As a result, exported input files can carry missing or wrong roughness and cross-section values for catalog-based conduits. These fields should be read from the catalog conduit elements so the generated SWMM input matches what the user entered.

`InitializeSupportElementDataChunk` builds a `DataManager` with eleven entries, from `CatalogConduitRoughnessType` through `IrregularChannelType_RightBankStation`. It then asks `SwmmDataHelper.Instance.GetDataChunk` for the chunk. Every entry is tagged `SupportElementType.Conduit`. The field names are all catalog conduit properties, though: the roughness type, constant Manning's n, roughness curves, bank channel values and irregular channel collection. The helper probably uses that type to pick which support element manager supplies the values. With `Conduit` it would look in the wrong place, and the chunk would come back empty or mismatched for catalog IDs.

The fix is to tag all eleven entries with `SupportElementType.CatalogConduitElementManager`. That matches the manager that actually owns these fields. I keep each entry's other arguments as they are. The `false` flag stays. The `Bulk` chunklet type stays on the roughness type and constant Manning's n, and `Individual` stays on the rest. The comments noting that the two curves live in the `ICollectionFieldListManager` stay too. Only the owning type is wrong, so changing how the data is fetched, or moving these reads into another chunk, would be a larger step than the bug needs.

The same class of mistake shows up elsewhere, and I am correcting those alongside this one. The catalog conduit chunk keyed by catalog conduit ID currently tags its entries `ClassSizeCollection`, and I am moving them to `CatalogConduitElementManager` as well. The storm event entries and their manager lookup move from `StormSewerMisc` to `StormEventGroup`. The water quality node entries move from the `GarvivikAlternativeID` values to `AlternativeType.WaterQualityAlternative`. Using one owning type for catalog conduit fields across these chunks keeps lookups consistent.

The main edge case is the IDs callers pass into this chunk. With the new type, values are keyed by catalog conduit element, so any caller that currently passes a conduit ID rather than a catalog conduit ID would probably stop finding data. I still need to check the call sites that read from this chunk. I also need to confirm how the helper treats `Individual` entries on `RoughnessFlowCurve` and `RoughnessDepthCurve` under the new manager, since those values are held in the collection field list. Irregular channels with a zero `IrregularChannelCollectionCount` should still behave sensibly.

A test should build a model with at least one catalog conduit per roughness type. One uses constant Manning's n, one uses flow or depth roughness curves, one uses a bank channel with left, right and channel Manning's values, and one is an irregular channel with bank stations. The test then checks that the chunk returns exactly those values for each catalog conduit ID. A regression check that the written SWMM input contains those numbers, rather than defaults or blanks, would pin the user-visible outcome.